The menu scripts reach the in-game UI controller in a roundabout way, looking up the GameMainUiController component on what GUIManager.GetGameUI() returns. Menu_Title already sets ControllerEnabled on that value directly. The callers should use it directly and consistently, so the help, control, ending and game-over menus are simpler to read, with no change in behaviour.

Menu_Help turns off game input in Open and turns it back on in OnClosed. Each time it writes ControllerEnabled through GUIManager.GetGameUI().GetComponent<GameMainUiController>(). Menu_Title already sets GUIManager.GetGameUI().ControllerEnabled directly, so the extra component lookup looks redundant. Menu_GameOverAndClear also reads moneyText from the same value. I still need to check that GetGameUI's return type is GameMainUiController, or becomes it, so that field is reachable without GetComponent. I'll use the returned value directly instead of keeping the lookup. The lookup costs a search on every call, and it only adds a path that could return null.

The same pattern appears in Menu_Control, Menu_Ending, Menu_GameOverAndClear and Menu_Title, so I'll update them together. While I'm there I'll drop the stray parentheses around the GUIManager calls and the double semicolon in SkillEffectController. GetMenu results still need GetComponent because they return a generic menu. A test should show that opening Help blocks game input, closing it restores input, and the game-over bounty text still matches the money label.